Range triggers on the map stay registered with the manager after they are destroyed, so it keeps holding dead entries. A destroyed trigger should leave the manager's list. The map tests should also check that a scroll position set on the map scroller sticks.

Today each range trigger registers itself with the RangeTriggerManager through AddTrigger when it starts. Nothing takes it out again, so the manager's m_triggers list keeps references to destroyed components. I am giving the trigger an OnDestroy that finds the manager and calls RemoveTrigger. When a whole scene unloads, the manager may already be gone, so the null check is needed; I still need to confirm that RemoveTrigger drops the entry from m_triggers itself. Unregistering from the trigger's own teardown keeps the manager unaware of each trigger's lifetime. The other option, pruning null entries inside the manager, would hide the leak rather than fix it.

In the map test I take the live m_triggers list and record its count. Then I destroy the first trigger component with Object.Destroy. Destroy is deferred, so the test waits 0.1 before asserting the count dropped by one. Separately, the scroller test now sets verticalNormalizedPosition to 0.5 and checks it reads back to three decimals.